When a pushable object sweeps to find what it will hit, the distance it reports is too long. The sweep runs with a collider that has been shrunk slightly, but the reported distance ignores that shrinkage. Objects can therefore be moved a bit too far and end up pressing into or overlapping whatever they hit. Reported hit distances should account for the shrinkage in every sweep direction.

In each of the three sweep paths, the loop over `hits` takes the first result right away. `hitDistance` still holds the max-check value at that point, so the guard passes. It then sets `hitDistance` to `hits[i].distance - this.sweepTestOffset`. The comment inside the first loop says plainly that only the offset is subtracted. As I understand it, the sweep uses a collider reduced by `sizeReduction` so that it does not start out touching its neighbours. The hit distance is measured from that smaller shape's surface, so the real body reaches the obstacle `sizeReduction` sooner than reported. The fix is to also subtract `sizeReduction` at each of the three assignments and to update the stale comment. When there are no hits, the defaults stay as they are.

I need to check how `sizeReduction` is defined and applied in each method, probably per axis or as a uniform inset. Subtracting it is only correct if the inset equals the gap along the sweep direction. A result can now be slightly negative when the body already touches the obstacle, and callers need checking for that. A test should sweep a box toward a wall a known distance away in each direction. It should assert that the returned distance equals the true gap within a small tolerance and that the box ends up flush, not inside the wall.